Gluon workspaces cannot recover items that were removed on the server. In partial mode a user who deletes a file has no way to find it again or bring it back. We need a Gluon undelete flow. It should list removed items filtered by owner and date, showing each item's path, owner, branch and removal changeset. The menu should offer the right undelete operations for the current selection. Restoring an item should write its last content back to its original workspace path, and restoring onto a path that is already occupied should report an error. This matters because users are currently losing work they cannot retrieve.

The test helper CheckinToServer takes the current tree of /main as a path-to-revision dictionary from GetRevisionsByPath. It overlays new contents, where a null value means a directory, and checks that in. It can add or modify items but never drop one, so there is no way to produce a changeset that removes a file. An undelete feature can't be tested until the fixture can express a removal. I'll add a params string[] removedPaths argument that strips those keys from the tree dictionary before Checkin. Existing callers keep working unchanged, and removal sits next to the content map without a separate helper. Passing "/docs" again with a null value keeps the directory in place while /docs/a.txt disappears.

The real work lives outside this file, in the Gluon undelete area that the test imports as PlasticGui.Gluon.Undelete. It includes a DeletedItems query returning a DataList with the RepSpec and Items. Each item carries CmPath, Owner, BranchName and Changeset, and can produce a RemovedRealizationInfo. There is an UndeleteMenu with an Operations flags enum and a GetAvailableOperations method driven by a SelectedGroupInfo. There is also an UndeleteOperation with GetRestorePath and an asynchronous-style Undelete that reports progress, completion, errors and the final callback through delegates. Using delegates rather than a view interface keeps the operation easy to call from tests. The owner filter reuses the localized MeOwnerOption string, so "me" resolves to the current user. The date filter is a lower bound, and using yesterday in the test avoids flakiness around midnight.

For the test I want the scenario to be unambiguous. The first checkin creates /docs, /docs/a.txt and /b.txt, and the second removes only a.txt. Then exactly one deleted item should come back. Its path is /docs/a.txt, its owner is Environment.UserName, its branch is /main, and its changeset equals the id the removal checkin returned. Comparing all four as one array gives a single readable failure. b.txt must not appear, which Assert.Single covers.

The menu check pins down the selection semantics. A single selected undelete item should enable both Undelete and UndeleteToThisPath. I'm only asserting the one-item case here. Multi-selection rules probably need their own look in the menu code.

For the restore itself, the default path should map the cm path onto the workspace root. That means Path.Combine of ClientPath, docs and a.txt, so the separators are right on every platform. After Undelete the finish callback should have fired and the file should contain "alpha". Running the same undelete again targets an existing file, and that must reach the error callback instead of silently overwriting. That is the edge case users would care about most.